The MSR, NFC, RFID, scale and scanner device wrappers misreport their state and can lose errors. After a successful open, IsOpen stays false. After a close, it is not refreshed. When CloseService throws, the method can still return success. The background loop that reads device data runs as fire-and-forget, so its faults are not observed. It also crashes if nobody has subscribed to the data event. Callers need an accurate open state, a failure result when closing throws, and a reader loop that can be awaited.

Right now openService calls enableDataEvent(enable: true) when the result is 0, but never sets IsOpen. CloseService disables the data event and calls the controller's CloseService, then leaves IsOpen unchanged. If an exception is thrown, the catch block only logs it, so `result` is returned with whatever value it held before the throw. enableDataEvent starts Task.Run with a lambda that calls an `async void DataEventTask` and reads `_dataEventCts.Token` inside the lambda. That makes the stored _dataEventTask finish almost at once, while the real loop runs untracked. Because the field is read late, a later re-enable could also swap the source before the lambda runs. The loop also calls dataEvent(result) directly, which throws a NullReferenceException if no handler is attached.

My plan is to set IsOpen = true next to enableDataEvent on both open paths. After a close I set IsOpen from isOpen(), not a hard false, because the controller is the authority on whether the close really happened. In the catch block I set result to MPosResult.MPOS_FAIL. I capture the token in a local before Task.Run and change DataEventTask to return Task. Where the lambda has a block body, it now returns that task, so Task.Run unwraps it and _dataEventTask tracks the whole loop. Cancellation and awaiting in CancelDataEventTask then mean something, though I still need to check how it waits on the task. I change dataEvent to dataEvent?.Invoke.

The same pattern exists in all five device implementations, so I apply it to each one. Tests should check that IsOpen is true after a successful open and false after a close. A CloseService that throws should return a failure. Cancelling should make _dataEventTask complete only after the loop exits. With no subscriber, a data read should not fault the task.